When the token service issues an hour-long token (expire_time "01:00:00"), the user logs in successfully but is signed out right away: the next page, such as /Finance/MyPayroll, does not load. Sessions should last as long as the token says, including whole hours.

At login the controller builds the auth cookie's ExpiresUtc from GetInactivitySessionExpirationTimeInMinutes(b2eLogin.ExpireTime.Minutes). TimeSpan.Minutes is only the minutes component, so "01:00:00" yields 0 and "01:30:00" yields 30. With 0, the cookie probably expires at once, or nearly at once, depending on what that helper does with the value. The user sees a successful login and then gets bounced on the first protected request. Passing (int)ExpireTime.TotalMinutes gives 60 for an hour and keeps sub-hour values unchanged. I'm casting rather than rounding because the helper takes whole minutes and truncating fractional seconds is harmless. While in this controller, the forgot-password path casts ResultObject and dereferences response without a null check. I'll guard it and fall back to result.Error's message or the localized ErrorDuringOperation text.

The test should stub POST /token with expires_in 3599 and expire_time "01:00:00", plus an empty payroll_info response. It should assert that IsSuccessful is true, then assert that GET /Finance/MyPayroll returns 200 rather than a redirect.